When I resize an element in the designer by dragging, and its top-left corner stays put, the resize leaves no undo step, so Ctrl+Z cannot restore the old size. Every designer element should record resize-only edits as undoable while a plain click still adds nothing.

On a left press, ppControl_MouseDown pushes a snapshot with UndoAdd and records bL and bT. On release, ppControl_MouseUp treats the gesture as a plain click if Left and Top are unchanged. In that case it pops the snapshot and disposes its controls. A resize that only moves the right or bottom edge keeps Left and Top the same, so the snapshot is thrown away and the resize cannot be undone. The fix is to also record pControl.Size at MouseDown, in a new bSize field next to bL/bT, and require it to match at MouseUp before popping.

I considered pushing a second snapshot from the resize path instead. Comparing size keeps the single push/pop pairing that every control already relies on. The same handler pattern is repeated across many element classes. Each one needs the field, or to inherit it from the base that declares bL/bT, plus the capture and the condition. Their comments also need updating. A test should resize from the bottom-right edge and check that the undo stack grows by one. It should also check that a still click leaves the stack unchanged.